When a drug whose Generic_Drug value is "1" is loaded into the Drug form, the brand/generic dropdown shows Brand instead of Generic. The save path treats "1" as generic, so a drug saved as generic comes back as brand. If the user then saves it again, the record is silently flipped. Loading should agree with saving: "1" and "2" show Generic, while blank or non-numeric text shows Brand. The form's controls and state fields should also each be declared once in the class, so the form builds and can be driven from tests.

The loader sets cmbDIBrandDrug from Generic_Drug using a chain of else-if tests, and the first match wins. Blank text gives index 1. Trimmed "1" also gives index 1. "2" gives index 0, and non-numeric text gives index 1. A later branch compares the untrimmed value to "1" and would give 0, but it can never run for "1" because the earlier trimmed test catches it first. The comment above the chain describes this behaviour. Index 0 is generic and index 1 is brand, and the comment I am writing will say that getData maps the combo this way. I should confirm that getData stores "1" for the generic choice before relying on it.

That mismatch is the bug. A row saved as generic with "1" loads as brand, and any later save writes brand back. The fix is to make the trimmed "1" branch pick index 0, the same as "2". The rest of the chain stays as it is: blank is still brand, non-numeric text is still brand, and "2" is still generic. The comment has to be rewritten so it stops describing the old result and states the new mapping.

I considered reordering the chain so the existing untrimmed "1" branch takes effect, or collapsing the whole thing into one lookup. Changing the one index is smaller and easier to review. It also leaves alone whatever the later branches do for other numeric values, and I am not touching those here. The untrimmed "1" branch stays redundant, but it is now consistent with the earlier branch rather than contradicting it.

For edge cases, padded values such as " 1 " are trimmed, so they now map to generic too. Numeric values other than 1 and 2 fall through to the later branches, and their results are unchanged. Blank remains brand, which is a deliberate default for missing data.

The class also declares a long block of fields at its top. These are the controls (txtDIManufacturer, cmbDIUnitOfMes, dgvBrandGenDrug, several NumGARLADORCtrl boxes and so on), plus state such as objDrug, iDrugId, Fromload, LexiDrugId, LexiGenProductId, ImgPath and the two threads. Controls declared both by hand and in another part of the partial class clash, and they get in the way of looking controls up by name from tests. I will drop this block. Each of those names must then be declared exactly once elsewhere in the class, with the same type and accessibility. Several are public (txtDIDrugDesc, txtPackageSize, txtAcquisitionCost and others) and outside callers probably depend on them, so keeping them public matters. objDrug must keep its initialiser. I still need to check the other partial files to make sure every name survives. The fillComboBox, BindCombo and clearing helpers are going into another partial file alongside this work.

For tests, the new DrugTests helper AddDrug inserts rows with Generic_Drug = 1. A test should load such a drug into the form and assert that cmbDIBrandDrug.SelectedIndex is 0. It should also cover blank and non-numeric text giving 1 and "2" giving 0. A round trip is worth pinning down too: save as generic, reload, and confirm the combo and stored value are unchanged. Finally, Find by control name should return exactly one control for names like txtDIDrugDesc and cmbDIBrandDrug, which shows the duplicate declarations are gone.